There is currently no way to get an overview of every database in an open case. To check which tables each database holds and how many live, deleted and securely deleted records each table has, the user must walk through the databases one at a time. The Case menu should offer an overview of all the case's databases and their tables' counts, with a way back to the tabs. Export should write the chosen tables' counts to a single file.

The main form's navigation handler places the tab view into pnlTabs, and the tree-list view goes into the tab view's own panel. There is already a SysHomeOverView with an AdvTree, treeOfDBOverview, and an AddParentNode method. Nothing in the main form ever navigates to it, though. Export currently branches on only one thing: whether the search tab is selected. Every other case falls through to the selected-table export.

I'm adding a case for ViewNames.SysHomeOverView that places the view into pnlTabs, where the tabs normally sit, and then fills it from Manager.Instance.m_objSrcFileInfoDict.Values. Several keys can probably map to the same path, so I pass the values through Distinct, which avoids listing a database twice. ShowDatabases clears the tree and m_objDicRecords before adding a parent node per database, so reopening the overview rebuilds it instead of adding duplicates. A new Case menu item, mnuOverview, triggers the navigation. The overview's Back button, which the designer hides, is made visible and navigates back to SysTabView.

For export, I check whether pnlTabs currently holds the overview. This check comes after the search-tab check. If the overview is there, I show the export options sized by m_objDicRecords.Count and call the tab view's existing ExportHomeStatisticsRecords, rather than writing a new exporter. The test should open a database and click Overview. It should then assert that the single database node appears with the customer and orders tables beneath it, and that a CSV export produces one file with the Table_Name,DeletedCount,RecordCount,Secured_Deleted_Count header and a customer row.